Deleting a programming event or variable that an application still maps to breaks creation of the device configuration package. The packing code looks up each mapped item by GUID and throws when it is gone, so the whole save or install package fails because of one stale mapping. The package should still be produced in that case, with the dangling mapping written as an unset entry (ID 0), the same way an unset event pointer is written. Users can then keep working and fix the mapping later.

When the application is packed, the code walks Events in Ordinal order and looks up each MappedEvent GUID in ProgrammingConfiguration.Events with First. It then writes the ObjectId truncated to a short, two bytes per entry. Variables are handled the same way: each non-null variableItem's MappedVariable is looked up with First in ProgrammingConfiguration.Variables. If the user deletes the configuration event or variable an application points to, First finds nothing and throws. That one exception aborts the whole save.

I want a missing target to mean "unmapped", not to be an error. The fix is to use FirstOrDefault and write eventBase?.ObjectId ?? 0, and the same for variables. ID 0 names no event, so this matches how an unset event pointer is written, and the packed array keeps its length of two bytes per entry. That matters because the positions of entries probably carry meaning on the device. I could instead skip the entry, but that would shift every later index. I could also clear MappedEvent when the item is deleted, but that would not help configurations that are already stale. Null variableItems are still skipped as before. The short truncation and the host byte order through BitConverter stay as they are.

A test should open a sample configuration and pick one application with a single event and another with a single variable. It should delete the mapped object for each and then create a Configuration install package. The test asserts that the package file exists, which covers both lookups.